This form no longer builds against the current shared enums and file-info API. It still refers to a reserved tag id, raw-numbered field types, a cast picker mode and attribute helpers on the image file info that the rest of the project does not use. The lock/unlock action also reads a file's attributes and writes them back through two different path lookups, so the ReadOnly change may not land on the file it was read from. Please make the form compile again with no change in behaviour, and make locking act on the item's own file.

Today the form checks the result of FileIOUtility.setFileTagMarkValue against EmTagID.RESERVED00 to decide whether there is a tag to forward. It builds one-entry IFDs with EmFieldType.UInt32 and UInt16, sets btnCancel.ePicerMode to an E_SELF_ADJ cast from -1, and in the lock loop calls getAttributes() and getFileNameConsideration() on the image file info. The other forms in this set are being moved to the enum member names the shared libraries define, such as EmColor.MONOCHROME, E_SPPA_LAST_STG and the E_ERRMSG_C_ codes. That strongly suggests the names used here are stale, and this file has to follow the same way to build.

For the tag check, "no tag to forward" is probably spelled EmTagID.NON. I keep the check's meaning exactly as it is. When setFileTagMarkValue returns the empty id, neither call site builds an IFD or calls setImageHeaderInfo, and otherwise the same id and value go to the main process. The comment above the first call site names the sentinel, so I update it to match. For the field types, the IFD entries use TIFF naming, so the 32-bit entry from setIfdTagHead becomes LONG and the 16-bit one becomes SHORT. I still need to confirm those members map to the same TIFF type codes, so the header bytes don't change.

For the cancel button, I could keep the cast and just let it compile. I would rather use E_SELF_ADJ.E_SELF_ADJ_NONE, because a named "none" says what the designer means. The open point is whether E_SELF_ADJ_NONE really has the value the button treats as "no picker mode". If it does not equal -1, the button might act differently, so I need to look at the enum definition before switching. This line sits in designer-generated initialisation, and the designer may rewrite it on the next save. I keep the named form so that a regenerated file stays compatible.

The lock loop is the one place where behaviour really shifts. Right now the attributes come from getAttributes() but are written through getFileNameConsideration(), which the old comment admits is a different call from the FileName used in the error report. If those two ever point at different paths, the ReadOnly bit read from one file gets written onto another. I plan to read with File.GetAttributes and write with File.SetAttributes, both on imageFileInfo.FileName. That way the read and the write hit the same file, and it matches the path shown in error reports. The clear/set logic itself stays as it is: clearing ReadOnly keeps Archive, and setting it adds ReadOnly. The comment about the write path changes to say the attributes go back to the file they were read from.

For edge cases, File.GetAttributes throws if the file has gone away between listing and locking. I need to check that the surrounding handler deals with that the same way it did for the old getAttributes() call, and doesn't abort the whole batch. The path-length check and error message elsewhere are a separate file's concern.

A test should toggle the lock on a file with ReadOnly|Archive, then on one with only Archive, and confirm each ends with exactly the expected attributes on the FileName path. It should set a tag mark that yields EmTagID.NON and assert that setImageHeaderInfo is not called. It should set a valid mark and assert one IFD entry with count 1 and type LONG or SHORT, matching the helper used. It should also check that the cancel button keeps its earlier picker behaviour.